Two things are wrong with the barcode print report form. First, picking a year should cover the whole year, but the period ends on 1 December. Transactions from 2 to 31 December never appear, either in the date range or in the IOPERSID lookup filtered on IODATE1. Second, when no usable print-selection setting has been saved, the form pre-selects "current" instead of "search". Users then start in a mode they did not choose. Wanted: a year covers 1 January to 31 December, and with no matching saved choice the form starts in search mode.

When the year combo changes, the handler sets timeIodate1From to the year plus "-01-01" and timeIodate1To to the year plus "-12-01". The code comment repeats that example, so it reads as intended, but it is an off-by-a-month-minus-a-day mistake. The query later builds an inclusive IODATE1 BETWEEN on the yyyyMMdd numbers of those two values, so anything dated 20241202 to 20241231 falls outside it. I change the end to "-12-31". December always has 31 days, so this needs no per-year or leap-year handling. DateTime.Parse accepts it, and the formatted number becomes 20241231. This is simpler than computing the last day of the month, and I see no need for that here. The comments describing the range, both in the handler and next to the query, get updated so they no longer document the wrong end date.

The profile load reads BARCODEPRINT/SELECT from the registry. "CURRENT" checks radioCURRENT, and both "SEARCH" and "SELECT" check radioSEARCH. Any other value falls into the final else, which checks radioCURRENT. The third argument "SELECT" is probably the default when the key is missing, which would already give search. Still, an empty or unexpected stored value currently lands on CURRENT, and that contradicts search being the intended default. I switch the fallback branch to radioSEARCH and fix the comment to match. The explicit "CURRENT" case stays as it is, so users who saved that choice keep it.

To test this, choosing 2024 should set 2024-12-31 as the end value, and a record dated mid-December should appear in the filtered IOPERSID set. A record dated in January of the next year should not. On the profile side, a stored "CURRENT" should still check radioCURRENT, and a blank or garbage value should now check radioSEARCH.